Looking up the consume amount for one currency type in a gacha's consumeItemInfo fails with -1 and logs a "currency type is abnormal" error whenever any other entry has a different field count, such as a ticket entry beside a coin entry. The lookup should return the requested type's value.

The method splits consumeItemInfo on ';' and each entry on ':'. It then runs ConsumeCountCheck(typeStr, disassembly.Length) on every entry before comparing typeStr with disassembly[0]. The check measures each entry against the requested type, not against the entry's own type. So when I ask for a coin amount, an item entry with its extra field fails the check and the method returns -1, even if a valid coin entry follows. The comment in the code notes this and says GetGachaPrice does the check only after matching the type.

I want the same order as GetGachaPrice: compare the type first, then check the field count only for the matching entry. Entries of other types get skipped. A malformed entry of the requested type still logs the same error and returns -1. The parsing inside the match, such as long.Parse(disassembly[2]) for "I", stays as it is. I'll drop the comment because it no longer applies. A test should mix an "I" entry with a coin entry and confirm that both lookups return their own values, and that a malformed matching entry still returns -1.